The generated manager classes, starting with fdc_pm_bustypeManager, name their local list of paging conditions `conditonalList`, which is a misspelling. The same typo repeats across many sibling managers. The name should be spelled correctly everywhere so the samples read cleanly and search for "conditional" finds them. Behaviour must stay exactly the same.

In fdc_pm_bustypeManager the local `conditonalList` is a List<IConditionalModel>. It gets one ConditionalModel, which filters the first property that reflection returns on fdc_pm_bustype for equality with "1". The list is then passed to fdc_pm_bustypeDb.GetPageList together with random ordering. The only thing wrong is the missing "i" in the name. I rename the variable to `conditionalList` at its declaration, at the Add call and at the GetPageList argument. Since it is a method-local, no other code can refer to it, so the rename can't change behaviour or break callers outside this method.

The same misspelling appears in the sibling managers, including build, calfare, debitnote, countfare, the billsitemstand variants and countfare_house. I fix all of them together so the generated classes stay consistent. It's probably worth a project-wide search for any remaining `conditonal` as well, including in any code generator template that writes these files. There is no logic to test. A build that compiles cleanly is the check that every use of the old name was renamed.